The mod list is inconsistent. When the launcher opens or the list is refreshed, it shows only the mods for the current game mode. After switching modes and back, it shows every mod, with the other mode's mods flagged and placed last. The list should always look like the mode-switch version, so users see the same list however they got there.

Today the constructor and UpdateModList each build Mods straight from _allMods, keeping only entries whose ModMode equals the current mode. A change to CurrentMode goes through FilterModList instead. The existing test shows what that produces: every mod, with the matching mode's mods first and the others last, carrying the warning icon. The old comment already admits the two paths disagree. The simplest fix is for construction and refresh to call FilterModList with the current mode, so one piece of code decides what is shown. Copying its ordering and flagging into two more places would let them drift apart again. In the constructor I should check that FilterModList runs after _allMods is filled, and that calling it there is fine with only the current mode known. The class summary should stop describing a filtered view.

Showing every mod has knock-on effects. ToggleModsSelected walks Mods, so select-all will now touch the other mode's mods too, and its comment needs updating. A test should build the list in BaseGame and capture what is shown, names plus warning icon. It should then switch to Expansion1 and back, and call UpdateModList, checking that both give the same list: base mods first, the expansion mod last and flagged.